The enter-scope and exit-scope calls for menu items report a misleading result to their callback. The callback flag is currently true only when an online DD item actually started its INIT or EXIT actions. So offline requests, non-DD items, and online DD items with nothing to run all come back as false, as if the item were unknown. Callers need the flag to mean one thing: whether the requested item exists. Starting the actions online should keep working as it does today.

Right now AnyMenuItemEnterScope and AnyMenuItemExitScope cast GetDataItem's result straight to CTLODataItemOFC. They then build one boolean that folds together three things: the item is non-null and of that type, the mode is ONLINE, and PerformInitActions or PerformExitActions returned true. That boolean goes to pCallback. So a plain CTLODataItem that exists, or any item requested with the offline index, is reported exactly like a missing attribute id. Whether the callback sees true also depends on whatever PerformInitActions/PerformExitActions return, which probably reflects whether actions were started, not whether the item is there.

I'll keep the GetDataItem result as a CTLODataItem and do the OFC cast separately. The actions run only when the cast succeeds and we are ONLINE, with their return value ignored. The callback then gets dataItem != null. I won't keep the return value as a second signal: the callback type takes a single bool, and the intended meaning is existence. Whether existing callers of tChangeScopeCallback relied on the old "actions started" meaning still needs a look. Both methods get a short doc comment stating the new contract.

Edge cases: a null pCallback still skips the call. An unknown attribute id reports false in both modes. Tests should check that an existing non-OFC item reports true, that an OFC item reports true offline without its actions running, that online the actions run once and true is reported even if they return false, and that a missing id reports false.